The bit-banged SPI transfer routine is hard to read because several local names don't match what they hold. The buffer length variable is spelled inconsistently with the other names around it. The receive-loop counter called "bitCounter" actually counts bytes, so it suggests the wrong loop bound. "scourceCounter" is misspelled and vague about which buffer it indexes. I'd like these locals renamed so each name says what it counts or indexes, which makes the sampling logic easier to check. The routine's behaviour, including the written and read byte streams and the decoded rx bytes, must stay exactly the same.

The transfer routine builds a port-write buffer whose length is the tx byte count times 8 bits times 2 writes per bit, plus 4 framing writes. It writes that buffer to the FTDI device and reads back the same number of samples, because synchronous mode returns one sample per written byte. It then decodes MISO by taking every second sample starting at offset 4, shifting bits in MSB first, and producing one rx byte per tx byte. The logic follows the comments, but the names work against it. "writedataSize" breaks the camel case used by "writeData" and "readData". The outer decode loop's "bitCounter" runs up to txDatas.Length and is bumped once per decoded byte, so it is really a byte counter. A reader who trusts the name would think the loop bound is wrong. "scourceCounter" is misspelled and doesn't say which buffer it points into.

I'll rename them to writeDataSize, byteCounter and readCounter. readCounter makes clear that it indexes readData and moves forward 16 samples per byte. I considered restructuring the loop more deeply, for example computing the index from byteCounter directly and dropping the separate running counter. I decided against it because that changes how the code reads, not only what it's called, and I want this to be a pure rename with nothing to reason about beyond spelling. The unused outCounter in the loop initializer is odd, but I'll leave it so the loop header keeps its shape.

Every use has to change together. That covers the array allocations for writeData and readData, the two trailing framing writes at writeDataSize - 2 and - 1, the Write and Read calls including the UInt32 cast, the loop header, the sample index, and the += 16 step. None of these are fields or parameters, so nothing outside the method should be affected. A quick search for the old spellings elsewhere in the project is still worth doing.

Behaviour shouldn't move at all. A test worth pinning down would run the transfer against a recorded or mocked read buffer for a couple of tx bytes, for example two bytes giving 36 writes. It should check the exact write buffer contents and length, and that the decoded rx bytes come from offsets 4, 6 and so on, one byte per tx byte, the same before and after the rename.